When saving a report from the query builder, whether it is a new report or an edit of an existing one, any failure other than an SQL syntax error is only traced. The dialog then closes silently, so the user believes the changes were saved when they were not. The user should instead see a "Błąd zapisu" message saying the changes were not saved, and the file on disk should be left untouched.

In MainFrm, the catch for SqlExecutionException already shows a "Błąd składni" box with " Zmiany nie zostały zapisane." appended. The general catch (Exception) blocks only call FTrace.TraceError, and this happens both in the new-report path and in the edit path. Any file or I/O failure therefore disappears. I'll keep the trace and add a MessageBox with ex.Message plus the same suffix, titled "Błąd zapisu", in both places. That matches the syntax-error dialog rather than inventing a new one. Rethrowing is not an option, because the surrounding finally and the UI flow expect the error to be handled here.

The builder tests should pin both paths. For a new report, the dialog callback writes "inny" to the target file just before confirming the name, so the save collides. The test checks that the third dialog is titled "Błąd zapisu" and that the file still holds "inny". For an edit, the callback deletes the file before clicking OK. The test checks that the second dialog is "Błąd zapisu" and that the file was not recreated. I still need to confirm that the save actually throws in those two cases, rather than overwriting or recreating the file.